The till's SOAP service (PosService) calls its business layer with no common error handling. A failing call should not send an exception back to the till. It should answer a sensible default value, and the error should be kept in a dated log file on the server so it can be traced later.

PosService is a WebService class whose web methods pass work to a PosServiceBll. Nothing in this class gives those calls a shared way to catch a failure and record it. A database or business error would therefore reach the SOAP caller, and no log on our side would show what happened. I want one helper that creates a fresh PosServiceBll, runs the call and catches any Exception. The helper writes ex.ToString() to a log and returns a default value that the caller chooses, falling back to default(T). A generic Func<PosServiceBll, T> fits better than a try/catch in every method, because each method keeps its own return type and fallback.

The log goes under ~/Log/PosService/, resolved with Server.MapPath. The folder is created if it is missing, and there is one file per day named with yyyy-MM-dd, each line stamped with the time. The web methods that should use the helper still need a look. A test should check that a failing call returns the default value and leaves a log entry.